The field picker for the "Mail" category shows "Sent Date" twice, so users see a duplicate checkbox and it is unclear which one counts or whether both must be ticked. Each Mail field should appear exactly once, with the rest of the list and its order unchanged. The other categories should stay as they are.

In the view model constructor, CategoryFields maps each category name to the result of CreateFields. The Mail call passes "Sent Date" twice: once after "Internet Message ID" and again after "Sender Email". CreateFields probably makes one FieldItem per name, so the UI gets two items with the same label that can be ticked separately. Any code that looks fields up by name could then treat them inconsistently, though that still needs a look. The fix is to drop the second occurrence and keep the first in its current place.

I could make CreateFields skip repeated names, but that would hide a slip like this one instead of correcting the data. The other categories have no repeats within their own lists; "Billing Information" appears in several categories but only once in each, which is fine. I am leaving the spelling "Recepient Name" alone because other code may match on that exact text. A test should check that the names within each category are distinct and that Mail contains "Sent Date" exactly once.